The M3 Control window in the Elmo tester is only a placeholder. It has no title beyond its class name, shows nothing, and silently drops the "user program running" state that the main window pushes to it. Operators need that window to actually display whether the drive's user program is running, so they can see it while testing.

Right now ElmoM3ControlForm derives straight from System.Windows.Forms.Form. Its constructor only sets Text to the class name, and IsUserProgramRunning is an auto-property that stores the value without showing it. The main window can set it every tick and nothing visible happens. The unused usings for System, Collections.Generic, Drawing and Net suggest it was stubbed out and never filled in. The sibling forms (index mark monitor, NoWrap, unwind encoder, PointXP slewing) are getting the same treatment, so I'll follow their pattern.

I'll base the form on SingleInstanceForm like the others, which probably keeps the main window from opening duplicates. I'll give it a readable "M3 Control" title and a single docked-fill Label. The property gets a backing field, and its setter updates the label text. A full control panel isn't needed, because the main window is the one feeding this state. The label updates from the setter, and before the first set it is probably blank. A test should check that setting the property changes both the value read back and the label text.